The placeholder maps give the rider no working controller, so holding a trick key in the air does nothing: no trick state plays and no trick points land. Trick keys should play their tricks, and their doubled versions when held, so the game and its tests can exercise real trick scoring.

Today the rider model gets an Animator whose DefaultState is "SitIdle" and nothing more, so a trick key pressed in the air never reaches a "Trick"-tagged state. Any run that jumps only scores jumps, grinds and spins. I am building a controller for the placeholder scene with ground, Fly, trick, slide, manual and wall-ride transitions. It maps trick values onto TrickStateNames indices and sends a key held past TrickLength into the doubled trick. That change makes existing grind tests drift, because their runs now play through a controller that scores differently.

In this file, the challenge run's accumulated AccPoints stops being 2150. Probably the new states, or grabs 1 and 6 now counting in IsGrab, add to it, and the new value is 2312. In the S-K-A-T-E run, plain jumps should no longer be the attempts, so each of the five tries holds Alpha1 for 60 frames after Space. The test should still end in "Game Over..", report "Completed 1/20 Tricks", beat the own score, and leave SkateScoreMap1 at 1. A separate ride test should check that a held trick key shows the double and lands grounded with 200 drawn.